The sprayer start screen's presentation model has a misspelled dependency: the factory for the sprayer application configuration screen is named with "Aplicativa" while the presenter type it builds uses "ConfiguracaoAplicativoSprayer". The field, the constructor parameter and the place that pushes the configuration screen all carry the wrong spelling. This makes the name harder to find with search and out of step with the rest of the sprayer code, which is getting similar spelling fixes. I want the name corrected everywhere in this class, with no change in behaviour.

Today ModeloApresentacaoTelaInicialSprayer keeps a readonly Factory of PresenterBase of ModeloApresentacaoConfiguracaoAplicativoSprayer, Void, Void. The field and the constructor parameter that fills it are both called fabricaApresentacaoConfiguracaoAplicativaSprayer, and the constructor copies one into the other. Later, after ContextSwitcher.SwitchTo moves execution onto the stored synchronizationContext, the class calls navigationController.PushAsync for ModeloApresentacaoConfiguracaoAplicativoSprayer with fabricaApresentacaoConfiguracaoAplicativaSprayer.Create() and WithSync. The only problem is the "Aplicativa" spelling. It does not match "Aplicativo" in the type name or in the model the factory creates.

The fix is a straight rename of the field, the parameter and the one use to fabricaApresentacaoConfiguracaoAplicativoSprayer. I rename both the field and the parameter, not just one of them, so the this.x = x assignment keeps its usual symmetric form. If I renamed only the field, a mismatched assignment would be left behind, which is the same kind of inconsistency I am fixing. The same pass fixes similar slips in related files: apresentacaoTelaIncialSprayer, synchronizatonContext, and GetNumeroDeSeriaDispositivo. I keep this class to the same mechanical scope.

The constructor parameter name is the one thing that could reach outside this class. If a DI container resolves arguments by type, the rename is invisible to it. If anything binds by parameter name, or calls the constructor with named arguments, it would break. I need to search the project for "AplicativaSprayer" and for named-argument construction of this model. Probably nothing depends on it, but I should confirm. Nothing in the navigation flow changes. The context switch still happens before the push, and the factory's Create is still called on demand, not at construction.

No new logic needs tests. The main check is that the solution compiles and that the container still resolves ModeloApresentacaoTelaInicialSprayer. An existing test or a smoke check that builds the start screen and triggers the path that pushes the configuration screen would confirm this. It should show that the factory is injected and that the pushed model is still ModeloApresentacaoConfiguracaoAplicativoSprayer.